Every localized error message in the SpreadBuilder library goes through a lookup on `Localizer.ResourceStrings` whose name is `bwu`. This includes the sheet collection's index checks, the sheet-not-found errors, and the checks in the imaging and cell code. The name says nothing about what the method does, so anyone reading or adding a throw site has to guess. We want the lookup to have a clear, conventional name that reads as "get a resource string by key, with a fallback". Every caller across the library should use that name. Behaviour and message text stay exactly as they are.

Right now every throw site in the sheet collection builds its message with `Localizer.ResourceStrings.bwu(key, fallback)`. This covers the indexer's range check on `iIndex`, the "Sheet name not found." errors for `sName` and `sheetName`, the `Move` check on `oldPosition`, and the `Select` check on `sheetIndex`. The calls pass a resource key such as "INDEXERROR" or "SHEETNOTFOUND" plus an English default, which is what a string lookup with fallback looks like. The name `bwu` is unclear and hides that. The same pattern repeats in the imaging classes, page-break writing and the cell classes, so the fix is a rename across the whole library, not a local tweak.

I'm going with `GetString`, the name .NET developers already expect for this kind of lookup. I won't wrap `bwu` in a helper, because that would leave two names for one operation. I also won't rewrite the messages or keys. The arguments stay byte-for-byte identical. Keys, fallback text, parameter names and exception types are all unchanged. That includes `ArgumentOutOfRangeException` with the offending value and `ArgumentException` with the parameter name. The only difference at each call site is the method name.

The conditions themselves stay untouched. `Move` still rejects `oldPosition` outside 0..Count-1 and still clamps an out-of-range `newPosition` instead of rejecting it. `Select` still throws when `sheetIndex > Count - 1`. Note that "SHEETNOTFOUND" and "SHEETNAMENOTFOUND" are different keys with the same fallback text. I leave both as they are.

The lookup method itself has to be renamed on the resource-strings class. Every caller must move in the same step, or the build breaks. A search for `.bwu(` afterwards should come back empty. If anything outside the library relied on the old name, that still needs a look. As for tests: calling the indexer with -1 or Count, `Move` with a bad `oldPosition`, `Select` with Count, and removing an unknown sheet name should each still throw the same exception type, with the same parameter name and the same message text as before.